When the logout/reset flow fails partway through clearing stored values, the loading overlay never goes away, and the app is stuck behind a spinner. A second operation can also leave the view model permanently busy. Both should recover cleanly when something goes wrong.

The reset path shows the loading dialog, then calls Task.Run with an async lambda that overwrites SecureStorage entries with empty strings or "false". Only at the end does it hop to the main thread to hide the dialog and set MainPage to a new AppShell. If any SecureStorage call throws, the exception stays inside the unobserved task, so HideLoading never runs and the spinner stays up. I'll wrap the lambda's body in try/catch, and in the catch hide the dialog through Device.BeginInvokeOnMainThread, since we're on a background thread. I won't restructure it to await the task on the caller's side. The fire-and-forget shape stays, and on failure the user simply stays on the current page.

In the other command, the finally block already hides the loading dialog but never resets IsBusy. After any run, and especially a failed one, the busy flag probably stays set and blocks later invocations, so I'll clear it there too. A test should make a storage write throw and then check that HideLoading is called. It should also check that IsBusy is false after the second command completes or throws.